The global notifications window shows raw localization keys as its description and tip text, not translated strings. Players see key identifiers in place of readable messages, such as the coins hint. The window should show the localized text for the keys it is given.

Right now GlobalNotificationsWindow.Init takes descriptionKey and tipKey and writes them straight into the .text of two TextMeshProUGUI fields. Nothing looks the keys up, so the player sees the bare key. The window is built around keys, but it never goes through the localization system.

I'll change the two serialized fields to ComponentLocalizator from LocalizationSystem and call SetKey with each key. That way the localizator does the lookup, and it probably also refreshes when the language changes. I prefer this to resolving the string by hand in Init and setting text, because a hand-resolved string would stay frozen in the old language. The TMPro using goes away. The prefab references need rewiring to the localizator components. A test should open the window after adding coins and assert that the _description child's Text reads "You have plenty of coins! Spend them on restoring the museum." That proves the key is actually translated on screen. It also means the description object carries a UI Text, so I need to check that the prefab matches.